The Clone methods on the generated table proxies name their local copy differently in every class: ca, _t, rv, rev, _ret, r. Some classes also put a stray @ prefix on their own type name. This makes the near-identical methods harder to read and compare. RmCustomerMstrTable's two Clone overloads should follow one consistent, descriptive naming. Behavior must not change.

In RmCustomerMstrTable, both Clone overloads build a new proxy with the parameterless constructor, which leaves formName null. They assign wrappedTable from this.WrappedTable.Clone() or Clone(arg) and return it. The local holding that new proxy is called ca. That name says nothing, and sibling proxies use other throwaway names for the same role. The fix is purely cosmetic: rename the local to clone in both overloads, matching the name the related proxy classes are moving to.

I'm keeping the logic as it is, including reading WrappedTable rather than the field. That read makes the source resolve its table first, as the surrounding comments explain, and those comments still read correctly after the rename. I'm not pulling the clone logic into a shared helper, because each proxy returns its own concrete type and this is only a naming cleanup. The other proxy classes need the same rename, plus removal of the @ prefix where it appears. There is no behavior to test beyond the code still compiling. Existing Clone tests, if any, should pass unchanged.